When the back end sends a delete (action 30) to SynchronizeCompanies or SynchronizeOrders, the record is removed but the reply says false, so deletes look failed. In a batch of orders, one order's outcome also seems to leak into the next. Each reply and order should stand alone.

In both loops, the delete branch does its work (DeleteCompany, or DeleteRFIDContainer, DeleteRFIDOrderLine and DeleteRFIDOrder inside a try) and never sets aReplyFlags[iCounter]. That slot keeps its default of false even though the record is gone. I set the flag to true right after the deletes succeed. For orders this goes inside the try, so a delete that throws still reports false.

The order loop resets lOrderId at the top of each pass, but not bExists or bHasAddedLine. Whatever a previous order set carries over. That probably explains the test case where an action-0 order on an existing key is followed by a new order with an added line: the new order ends up with the wrong OrderStatus. I reset both flags next to lOrderId.

The tests should pin down three things. A company delete replies true. A mixed batch leaves the statuses at 20 and 5. An order delete replies true. I also reword the m_lAction comment so that 0 means "do nothing, but still sync the order's lines".